In the loop that turns event names into eventsMask, the local called maskName does not hold a name. It holds the bit value for a matched event. That misleads anyone reading or changing the mask logic. The name should say what the value is, and behaviour must stay exactly the same.

The loop walks each entry in eventsMask and looks for it in EVENT_NAMES. On a match, it stores 2 << j in a local initialised to -1. If no name matched, the local is still -1, so this.eventsMask is set to -1 and the loop stops. Otherwise the value is ORed into this.eventsMask. The local is called maskName, but it is never a name. It is the bit for one event, so it is easy to misread as the string being compared. I'll rename it to eventBit. This fits the naming cleanups going in alongside it, such as newOne becoming newItem and TextColor becoming m_textBrush.

This is a pure rename. I am leaving the shift expression, the -1 sentinel, the break and the OR untouched. The variable is local, so nothing outside this method refers to it. A test should pin down that a list of known names gives the same mask as before, and that any unknown name still leaves eventsMask at -1.